The hardware-in-the-loop device tests keep their own private helper for polling a condition with a timeout, while the class that drives the device process has a separate wait-for-output loop that counts iterations instead of watching the clock. That is two polling loops that behave differently, and any future test class will probably add a third. I want one shared, deadline-based way to wait for a condition, with the existing text wait built on it, so every wait in the suite times out the same way. No test's assertions or timeouts should change.

Right now the device test class has a private static Until(Func<bool>, int seconds). It computes an end time from DateTime.Now, re-checks the condition every 50 ms, and returns false once the clock passes the end. Next to it, the class whose instance these tests call device probably DiscoveryRun, since the tests call device.WaitFor and read device.Output. Its WaitFor(text, seconds) does something similar in a different way: it loops seconds * 10 times, checks Output.Contains(text), and sleeps 100 ms between checks. The two helpers sit side by side and do the same job with different rules, and the device tests use both, often one right after the other.

The iteration-count loop is the weaker of the two. It adds up sleeps and never looks at the clock, so any time spent in Output.Contains, or any sleep that overshoots, stretches the real timeout past what the caller asked for. The deadline loop has no such drift. So I'll move the deadline version into the runner class as an internal static Until and rewrite WaitFor as a single call to Until(() => Output.Contains(text), seconds). Making it internal static lets any test class in the assembly use it without an instance. I could have left Until private in the test class and only fixed WaitFor, but then the two copies would drift apart again, and other test classes would have no shared place to get it.

In the device test file, the private Until goes away and every call becomes DiscoveryRun.Until with the same lambda and the same seconds argument. That includes the listing wait of 20 s in Listed, the static-IP and DHCP waits of 10 s, the reboot and firmware "did not come back" waits of 30 s, the meter, threshold, lock-status and view-model waits, and the firmware button state in the connect-window test. Some lambdas assign to a captured local, for example host = list.ToList().FirstOrDefault(...) or hal = ...FoundDevices..., and read it afterwards. That keeps working because the lambda is still evaluated on the calling thread before Until returns. The meter lambda takes a lock inside the condition, and that stays the same too.

There is one small change in how WaitFor behaves. With seconds of 0, the old loop never ran and returned false without looking at the output. Now the condition is checked once before the deadline test, so text that is already there returns true. That's a sensible fix, not a regression. The polling interval also drops from 100 ms to 50 ms for text waits. That costs a little more CPU but finds matches sooner. DateTime.Now can jump if the wall clock is adjusted, but the existing helper already relied on it, and I'm keeping its behaviour as it is instead of changing it here.

This belongs with the other cleanup of duplicated test scaffolding. The paging and processing tests are moving their config setup, Reopen and Place into a shared abstract base class. Other test files may still have their own copies of a polling loop, and those need a look so they can call the shared one too. Any caller that used WaitFor keeps its signature, so nothing outside needs to change for that.

As for verification, the existing device tests are the check. The device and view-model waits and every device.WaitFor should still pass with the same timeouts and the same failure messages, since the messages are built at the call sites and are untouched. If I add a direct check, it should confirm that Until returns true right away for a condition that is already true, and returns false after about the given time for one that never becomes true.